A command stored with no arguments, such as a time-zone command for object 7, is apparently not returned when the commands for that object are requested. Storage should hand back every stored command for an object, arguments or not, so that argument-less commands are not silently lost.

Commands are stored along with a list of StoredArgument entries, and GetCommandsForObjects reads them back per object. I suspect the read side builds commands from the argument rows, for example through a join or grouping keyed on arguments. If so, a command with an empty argument list produces no rows and disappears from the result. The exact cause in the storage code still needs a look. Whatever the fix is, it has to make the command row itself the source of truth, with arguments attached when they exist. That is better than special-casing empty lists at write time, because inserting a dummy argument would leak into what callers read back.

The test should create a fresh temp database and call CreateStorage. It then adds a SetTimeZone command for object 7 with an empty argument list. Querying for object 7 should return exactly one command, with the right Type and an empty Arguments collection. An empty collection, not null, is what callers will iterate over.